The helper that returns the managed WinForms control hosted by a CWinFormsControlSite is named `tvp`, which says nothing about what it does. Every table view, designer view, toolbox, event viewer and host window calls it to get the control behind a native site pointer. Readers who see `tvp(site)` have to look up the helper before they know the code is just fetching a Control. The helper should have a name that states its purpose, and every caller across the module should use it. No call site should change its behavior.

Today each handler on the table tool view reads a CWinFormsControlSite pointer from the view at a fixed offset, either ChannelViewSiteOffset or ValidationSiteOffset. If the pointer is non-null it calls Module1.tvp to get the Control, and otherwise it uses null. It then casts the result to ChannelView or uses it as a plain Control. The same pattern appears in the focus handler, ValidateChannelView, ValidateChannelViewState, add and remove machine, OnSelectViewType, and the Excel import and export handlers. Other code uses it too: the designer view command handlers (Cut, Copy, Paste, SelectAll, Delete), the toolbox and event viewer setup and teardown, and the ControlOf and ControlAt helpers in HostWindow and Host.

Nothing is broken. The issue is that `tvp` is opaque. It gives no hint that it maps a site to its hosted control, and with this many callers that cost adds up. I am renaming it to GetControl. That matches what it returns and reads naturally next to `site != null ? ... : null`.

I considered other options. I could add a well-named wrapper and leave `tvp` in place, but that keeps two names for one thing and leaves old call sites confusing. I could fold the null check into the helper, since every caller repeats it. That would change what the helper does, not just its name, so I will leave the ternaries and if-blocks exactly as they are. A plain rename keeps the change mechanical and easy to review.

The rename has to cover the declaration and every caller at once, because partial-class callers and the separate Host and HostWindow classes all reference the helper by name and will not compile against the old one. Some callers qualify the call as `global::Module1.tvp`, some as `Module1.tvp`, and some call it bare inside the partial class. I need to catch all three forms, including the toolbox and event viewer registration and unregistration paths. Any callers outside the files I touch directly still need a search for leftover references. The existing behavior on a null site also stays as it is. Several handlers dereference the null result right away, for example `control.Focus()` or the ChannelView cast followed by a member call. That is unchanged and outside the scope of a rename.

For verification, the build is the main check: a missed caller will fail to resolve. Beyond that, a smoke test should confirm that the channel view still takes focus, that view type selection still sets VisibleViewType from AvailableViewTypes and redraws, and that the toolbox ActivateMe and event viewer event subscriptions are still attached and detached. That shows the renamed helper returns the same controls the old one did.